Test verdicts are written with a mix of names for the same outcome. Some files use the long prefixed forms such as TEST_RESULT_PASS, and INCOMPLETE is spelled TEST_RESULT_INC in some places and TEST_RESULT_INCOMPLETE in others. The test case files should all use one short, consistent set of result names, so the code is easier to read and the names no longer drift apart.

In this MPP communication test, the SRQ/en check sets itest2 to TestResult.TEST_RESULT_PASS when eQIMsg is null. Otherwise it sets TEST_RESULT_FAIL and maps the failure to the message through UpdateTestResultswithMapping. Other test files spell the same outcomes differently, for example TEST_RESULT_INC in one place and TEST_RESULT_INCOMPLETE in another. I am moving everything to the short names PASS, FAIL, NONE and INCOMPLETE. If I added aliases next to the old names, both spellings would stay in use. A direct rename across all callers settles on one spelling.

This file needs only the PASS and FAIL swaps. The branch logic, the descriptions and the mapping call stay as they are. The enum itself and every other file that uses the old members have to change together, or the build breaks. It is probably worth searching for any stored or serialized enum names or numeric values. A test should confirm that a null eQIMsg still gives PASS and that a found packet still gives FAIL.